Old status backups never get cleaned up. The cleanup service is never started, even when cleanup is enabled in configuration. Its retention check also only recognises flat backup folders named like yyyyMMddHHmm. Backups now go into nested year/month/day/time folders, so they pile up forever. Old backups in both layouts should be deleted once they pass the retention period. Recent backups and folders that are not dates should stay.

The service list is built from configuration, and it adds the download services when they are enabled. It never adds CleanUpService, even when CleanUpServiceSettings.IsEnabled is true, so I register it there with a 3600 interval. Inside the cleanup, backupDir.GetDirectories() looks only at direct children. It parses each f.Name against "yyyyMMddHHmm". A nested folder like 2019/01/02/030405 therefore never matches at any level. I could walk the tree by hand and rebuild the date from each segment. It is simpler to enumerate all directories recursively and take each folder's path relative to the backup root with the separators removed. That turns 2019\01\02\030405 into 20190102030405, which I parse against both "yyyyMMddHHmm" and "yyyyMMddHHmmss". The intermediate levels 2019, 2019/01 and 2019/01/02 become strings that are too short, so they fail to parse and are skipped. A flat folder still parses as before.

I still need to check how deletion behaves when a parent folder is deleted while the recursive enumeration is still running. I also need to check that emptied parent folders are acceptable to leave behind. The test should enable cleanup with a 30-day retention period and create four folders: an old nested one, an old flat one, one for today, and one named "kept". It should wait for both old folders to disappear and then assert that today's folder and the non-date folder still exist.